Component engines declare their property value types under several different spellings for the same idea: real numbers appear as REAL, QV_DOUBLE, Double or QFloat; integers as INTEGER, QV_INT or Int; and booleans as BOOLEAN, Bool or QBoolean. This makes component code hard to read, easy to copy wrongly, and awkward to search. Component authors should use one agreed set of names for real, integer and boolean value types in every engine, including the acid gas removal engine. The names, units, defaults and enum options of its properties must not change.

The acid gas removal engine builds its property set in one block. It gets the QProperties from the IQTechnicalEngine interface and calls CreateProperty for each quantity. There are three groups. The first covers the removal targets, CO2LeftPercent and H2SLeftppm. The second covers the inlet stream: Flow, Temperature, Pressure, CO2, H2S, MolWeight and SG. The third covers the equipment sizing for the CO2 membrane and the conventional amine or zinc oxide routes. There are also NumberOfTrains, DesignCapPerTrain, Offshore and Power. Scalar properties pass a QValueType, and this engine uses the upper-case spellings REAL, INTEGER and BOOLEAN. Process and Spec use the overload that takes QValueEnumOption arrays, so they never touch QValueType.

The trouble lies across engines, not inside this one. The dewpoint engine writes QV_INT and QV_DOUBLE. The dehydration engine writes Int, Double and Bool. The sulphur removal engine writes QBoolean and QFloat. Each engine follows a different convention for the same three value kinds. Every new engine probably copies whichever file its author opened first, so the drift keeps growing. The fix is to settle on Real, Integer and Boolean and use only those everywhere.

I am choosing a single set of names over keeping the old members as aliases. Aliases would let every file compile unchanged, but they would leave the confusion in place and invite new variants. With one spelling, the compiler points to every place that still uses an old name. That probably also means this file must change together with the other engines and with any remaining callers, so the build never mixes old and new members. Any code elsewhere that still mentions REAL, INTEGER, BOOLEAN or the other old spellings, such as tests, serializers or UI code that switches on the value type, still needs a look.

In this file the edit is purely mechanical. REAL becomes Real, INTEGER becomes Integer and BOOLEAN becomes Boolean. The property names, string keys and QUnitCategoryID arguments stay exactly as they are. So do the enum option lists for Process and Spec and the default parsing that follows, such as CO2LeftPercent being parsed as 0.5 in percentMassPareCO2. I will not tidy the unit category names in this pass. Other engines use QC_MISC or None where this one uses none, but that belongs to a separate cleanup. There is one line, ZincOxideVesselWeight, with trailing whitespace. I will leave it alone so the change stays focused on the value-type names.

The main risk is a wrong mapping, for example turning an integer property into a real one. In this engine, NumberOfTrains and CO2MembranePreTreatCount are the integer properties and Offshore is the only boolean. Every other scalar property is real. That has to hold after the rename. I also need to be sure the three new members keep the same meaning as before, so that no stored or serialized value type changes. If the enum values are persisted as integers, the underlying numbers probably need checking too.

A test should build the engine's property set and check the value type of each property. NumberOfTrains and CO2MembranePreTreatCount must be integers, Offshore must be boolean, and the remaining scalar properties must be real. It should also check that the unit categories are unchanged and that defaults such as CO2LeftPercent still parse and read back as before. A similar check for the dewpoint, dehydration and sulphur removal engines would catch any mapping mistakes there.